On the pending NRT review selection screen, the options menu for a review and the "choose an action" menu pass their button labels as raw text. Picking "Delete" may never be recognized as a delete, and the labels bypass the app's shared message keys. Both menus should offer their options through the shared keys so selections match reliably and stay consistent.

In ShowReviewOptions I pass the literal "Delete" as both the option list and the destructive button. Yet isDelete compares the result against MessageKeys.Delete. If that key's value is not exactly "Delete", or if the action sheet localizes what it shows and returns, the comparison quietly fails and the review is never deleted. The barcode menu passes "ManuallyEnterBarcode" and checks for the same literal. That happens to match, but it is a second, untracked copy of a name that should live with the other keys.

The fix is to use the MessageKeys value at both ends, when building the sheet and when checking the result. That way the offered value and the expected value come from one source. I don't want to switch the comparison to a literal instead, because that keeps the duplication and undoes the move toward shared keys. I need to check that MessageKeys has a ManuallyEnterBarcode entry, and probably add one if it doesn't. I also need to confirm how ShowActionSheetAsync treats these strings: whether it translates them and what it returns. A test should show that choosing Delete reaches the delete path, and that choosing the barcode option opens manual entry.